The WinForm control code no longer builds against the GSP library the project now uses. It refers to enum members that the library does not define under those names: TGSPFieldKind.Calculate, TGSPBaseDataType.Integer, and TGSPDataType.Int8, UInt8, Int16, UInt16 and Int32. The controls should compile again and behave exactly as before. A calculated field should still read and write its expression, an integer editor should still reject non-integer fields, and each integer type should keep its editing range.

In this file the enum references sit in four places. The list control stores the selected item's Tag as the field's Expression when FieldKind is the calculated kind, and as AsString otherwise. The numeric editor raises "非法整数值" when BaseDataType is not integer. It also sets Minimum and Maximum from field.DataType: 8-bit signed and unsigned, 16-bit signed and unsigned, and 32-bit signed. Commit and refresh test FieldKind again to decide between Expression and Value or Text. The logic is fine. The trouble is that the member names it uses do not exist in the library enums, whose members carry fk, bdt and dt prefixes.

I will rename each reference to the library's own member and leave the surrounding logic alone. I could add a local alias layer or compare against cast integer values instead. Both would hide the mismatch, and both would break quietly if the library reorders its enums. The mapping I am relying on is Calculate to fkCalc, Integer to bdtInteger, Int8 to dtShortInt, UInt8 to dtByte, Int16 to dtSmallInt, UInt16 to dtWord and Int32 to dtLongInt. I need to check each one against the library's definitions so that the widths really match. Otherwise the range limits would be attached to the wrong type.

The limits themselves stay as they are, odd ones included. The dtWord case sets only Maximum and leaves Minimum alone. The dtSmallInt case widens the lower bound by one but not the upper. Keeping the bounds unchanged is deliberate, because this work is about the names and not the ranges.

The same rename has to happen wherever the project touches these enums. The transfer action code uses TGSPMode and TGSPTableKind, the grid code uses fkExpr, fkEnum and lkTable, and the record export code uses dtBlob, dtText and dtLongInt. Some of these need more than a rename: the grid drops its memory-mode check, and the export code fences off dtGUID. Every remaining use of these enums still needs a look.

A build of the whole WinForm project is the first check. Beyond that, a test should confirm that a calculated field edited through the list or numeric control receives its Expression rather than its value. It should also confirm that each integer DataType gets the same Minimum and Maximum as before, and that a non-integer field still raises the error.